In the options menu, toggling the shooting mode between swipe and tap only saves the preference. The running game keeps the old mode until later, so a tap on an enemy does nothing. Also, the first tap on the sound toggle does not turn sound off on a fresh install.

The GameMode case in the HUD click handler flips the button text and writes "ShootingType" to PlayerPrefs. It never tells the player's KCDNCameraController, so the controller's shootingType probably only picks up the saved value when it initialises. I can push the new value right after the toggle: cast PlayerPrefs.GetInt("ShootingType") to KCDNCameraController.ShootingType and assign it on _player. Reading it back from PlayerPrefs keeps one source of truth for both branches. I still need to confirm _player is set while the pause menu is open.

The sound case reads PlayerPrefs.GetInt("sound") with no default, so an unset key reads as 0 and the first click sets it to 1, leaving sound on. Passing a default of 1 matches sound being on by default, which I should check against wherever sound is read. The test should click sound first on fresh prefs and expect 0. After switching to TAP it should click AI_HeadCollider and expect one headshot in StatTracker.